The dimension object code in the norvoTia.Objects namespace uses generic local names like `num` and `flag` in many unrelated places. In one method `num` is a height fraction, in another a point count, an arc sweep, a serialization version number, or a set of DXF group-70 flags. `flag` is both a segment-hit result and an "angle pair found" marker. This makes the code hard to read and review, especially the angular-dimension fallback logic and the DXF writer. Please give these locals names that say what they hold, without changing any behaviour.

The dimension class reuses `num` and `flag` as throwaway names throughout. Each use means something different. In the text placement branch, `num` is `Text.Height / heightLine.Length`, the fraction passed to `heightLine.GetPoint`. In the bounding-box loop it is `allPoints.Count`, the upper bound of the loop that starts at index 1. In the two arc helpers it is the difference between the end and start angles, adjusted when `dim < 0`. In `Deserialize` it is the first Int32 read, which picks the `switch` case. In the DXF writer it holds the group-70 value. That value starts at 0, gains 32 when `blockName` is non-empty, and is replaced by 5 or 2 for non-rotated dimensions. A reader has to re-derive the meaning every time.

The fix is a pure rename, one meaningful name per scope. I'll use `heightFraction`, `pointCount`, `sweep` in both arc helpers, `version`, and `dimFlags`. For the booleans, the segment test becomes `hit`. The angular-dimension fallback becomes `pairFound`, because that variable tracks whether any start/end vector arrangement has already worked. It is first set by `IsAngleInsideFirst`, then by up to three `TryBuildArc` attempts with Z components negated in different ways. Each later attempt is guarded by `!pairFound`, so the name makes the short-circuit chain readable.

I'm not restructuring anything, even though some of it invites it. For example, the three near-identical fallback blocks could become a loop over negation patterns. The `dimFlags` logic could also be expressed more directly. Folding those in would mix behavioural risk into a readability change. Keeping it to renames means the compiled behaviour should be identical and the review stays trivial.

One subtlety needs care. In the first arc helper, the `dim < 0` adjustment is `-(360 - sweep)`. In the second it is `360 - sweep`, without the negation. That asymmetry already exists, and I'm carrying both expressions over exactly, only renaming the variable. Whether it is intended is a separate question that still needs a look. Likewise, `pairFound` is assigned but, as far as I can tell, nothing after the chain reads it before `firstAngle` is computed. I keep that as is.

Everything stays local to method bodies, so there are no signature changes. Other code that calls these methods or reads the serialized format shouldn't be affected. I'll check each renamed identifier doesn't collide with an existing field or local of the same name in its scope. `version` in `Deserialize` and `sweep` in the helpers are the likeliest to clash with a class member. A member named that way would be shadowed silently rather than failing to compile. I'll run the build to confirm the rename is complete.

No new tests are strictly needed since behaviour is unchanged. Existing coverage should hold: round-tripping a dimension through `Serialize`/`Deserialize`, and writing DXF group 70 for rotated dimensions with and without a block name. Non-rotated ThreePoint versus other angular types should still produce 5 and 2. Angular arc sweeps for positive and negative `dim` are worth pinning with a test if none exist.